The report data generator code uses types with unclear two-letter names. `dx` stands for a site region, `dt` for a volume quantity type, and `dw` for a quantity factory. Anyone reading the strata, topsoil or site-improvement logic has to guess what these are. The types should carry descriptive names throughout the reports code, and behaviour must not change, so the volume calculations stay easier to maintain.

Today `GetSiteImprovementRegions` builds and caches a `List<dx>`. `CollectSiteImprovementRegions` wraps each `Region` in a `new dx(project)` and keeps it only when `BuildRegionBuilder` succeeds. The strata loop calls `aa` with `(dt)3` as the quantity type. In the other partial files of `ReportDataGenerator`, `dt` is switched over by members such as `Subgrades`, `TopsoilRemoval`, `TopsoilReplacement`, `Strata`, `OverExcavate` and `Base`, and `dw` is the type of the `quantityFactory` field. Those members make the roles plain, so I'm renaming `dx` to `SiteRegion`, `dt` to `VolumeQuantityType` and `dw` to `QuantityFactory`. I'm not wrapping or aliasing them, because that would leave two names for one concept.

It has to be a pure rename, so the numeric cast `(VolumeQuantityType)3` stays as it is. I'm not swapping it for a named member, because I haven't confirmed which member has value 3, and guessing could change behaviour. Every signature that takes these types has to move together across the partial class: `aa`, `ac`, `ComputeSurfaceVolumes`, `BuildVolumeSurfaceName`, the `reportFlags` and `quantityFactory` fields, and the cached region list. The type declarations and any other referencing files outside what I'm editing still need a look. The compiler will catch any reference I miss. A test should confirm that the generated volume surface names and the topsoil and strata volumes come out identical before and after.